The helper object that shows dialogs, reports errors and does small data lookups goes by a different short name in nearly every class: `be`, `cx`, `wd`, `UpdateUtils`, `Tracer`. None of these names says what the object is, and some point the wrong way ("Tracer" suggests logging, "UpdateUtils" suggests updating). Reading a call such as `be.FindRowByValue` means looking up the field every time. Please give this field one clear, consistent name in each class that holds one. Every dialog, message and lookup must behave exactly as it does now.

The data store class keeps a private static `ZALVETIA.Utilities.AppMessenger` field named `be`. Its static constructor creates it with the application name "Access Manager", and the class then uses it everywhere. It drives the yes/no prompts when the database file is missing or its version does not match. It shows link messages for resource-based errors and concurrency failures, and `ShowError` in every general `catch (Exception ...)` block. It also does row lookups by value during import and system-item saving, date conversion in the CSV import switch, and identifier generation for new lookup and system rows. So one object is both the UI messenger and a small data-utility helper, and the two-letter name hides all of that.

The same pattern repeats in the other classes that hold an `AppMessenger`. The access manager form uses `cx`, the registration form `UpdateUtils`, the owner dialog `wd`, and the report form `Tracer`. Each is a private field set in the constructor, with "Access Manager" passed in everywhere except the report form, which uses the parameterless constructor. The names follow no scheme and some mislead. That is the whole problem: the behaviour is fine, but the code is harder to read than it needs to be.

I will rename every one of these fields to `messenger`. It matches the type name and describes the main job, showing messages. I considered going further. Almost every instance is built with the same application name, which suggests replacing the per-class fields with one shared instance hung off `AccessManagerCore`. That would change when and where the object is created. In the data store especially it would tie the static constructor to another class's initialization order. The report form also lives in the Utilities namespace and uses a different constructor, so a shared instance would not even fit there. I keep this to a pure rename: each class keeps its own field with the same modifiers and the same constructor call. Only the identifier changes.

The edge cases are name collisions and hidden references. I need to check that no method in these classes already has a local or parameter called `messenger` that would shadow the field. Most of the catch blocks use `e` or `ex`, so there is no clash there. Partial designer files for the forms need a look too, in case they touch the old names. In the registration form the field is accessed through `this.`, and that qualifier stays. Nothing outside these classes can see the fields, since they are private, so no other assembly or caller is affected.

Everything else in these methods stays as it is. That includes the resource lookups, the dialog-result comparisons, the `initialized` flag handling and the return values of the pack and encryption helpers. The data store's condition using `b_preventDupes` and `FindRowByValue` keeps its current logic; only the receiver's name changes.

This changes no behaviour, so the main check is that the solution compiles with no remaining references to `be`, `cx`, `wd`, `UpdateUtils` or `Tracer` as messenger fields. A search across the project will confirm that. After that, a quick manual pass should show the same messages and error dialogs: the missing-database prompt, a concurrency message on save, clipboard failure in the access manager form, an unknown owner in the owner dialog, and the page-number fallback in the report form.